The PGA editor forms have piled up stale `using` directives. They pull in namespaces the forms no longer use, and in places they break or muddy the build. One form also passes a redundant explicit type argument when it copies template values into PG01. I want these files cleaned up so that each one imports only what it really uses, and so that they compile cleanly with no change in behaviour.

In this form the imports for Broker.Common.Json, DataContracts.BIN, PGA.PGAS and DataContracts.Documents.Customs look unused. Before I drop them I still need to check that nothing in the rest of the file resolves through them. The validation path copies the template into PG01 with `a.FillTo<PGABranch>(PG01)` and then calls `m.Validate_Template(PG01.Id, string.Empty, null)`. The comment there explains the order: the server validates PG01, so the copy must happen first. Since PG01 is a PGABranch, the compiler should infer the type argument on its own. Writing `a.FillTo(PG01)` says the same thing with less noise, provided no other FillTo overload turns the call ambiguous. I'll confirm that when I build.

The sibling forms get the same treatment. Some of them switch a few imports to `using static` where the target is a type rather than a namespace, and one calls FormHelper explicitly. I won't reorder the FillTo-then-Validate_Template sequence. The check afterwards is a clean build, plus a quick run of template validation to confirm PG01 still receives the values before the server call.